The test browser can't drive the call-report pages properly. When a test posts the report selector with its own __EVENTTARGET or __EVENTARGUMENT, the page's hidden fields of the same name are sent as well, so the postback can misfire. Tests also can't tell what kind of response came back, such as a PDF or Excel export versus an HTML page. Both are needed to cover the report selector and its exports.

Right now Post builds its body by concatenating strings. It first appends every hidden field matched by the __\w+ regex on Page, then appends each name/value pair from fields, each ending with "&". If a caller passes __EVENTTARGET or __EVENTARGUMENT, which the report selector's Button4 postback needs, the body carries the name twice: once with the page's (often empty) hidden value and once with the caller's. Which one the server honours is probably not something I can count on. So I'll gather everything into a Dictionary keyed by field name. Hidden fields go in first and the given fields overwrite them, so the caller wins. Then I join with "&" and escape each value once. This also drops the trailing "&". A Dictionary does not guarantee its enumeration order, so overwritten keys are not promised to stay in the page's original position. I'll update the doc comment to say the given fields win.

For the exports, tests need the response's content type. Read already captures Address from the response, so I'll record response.ContentType alongside it in a public ContentType field. That lets a test check "application/pdf" and "application/xls", and that an export with no query in the session falls back to something starting with "text/html". Tests should confirm that the overridden event target actually fires the selector, and they should pin these content types.